The town shop list anchors its widgets to two different, unclearly named targets on the contents layout: one for the list base, another for the purchase-amount info and the law buttons. Other town screens each pick their own targets too, so contents do not line up with each other. The shop list should anchor all its parts to the layout's single main content frame, matching the other screens.

Right now setupLayout in the shop list points all four anchors of _listBase at layout.qov. The UISprite on _purchaseAmountInfo gets only its left and right anchors pointed at layout.qou, and all four anchors of _lawButtons._root also go to layout.qou. The names qov and qou are unclear, and nothing in this method says why the list base needs a different frame from the info sprite and the buttons. The other contents classes have the same problem, each using its own target such as windowBounds, areaBack, centerTransform or bodyLayer. I want every content class to anchor to one shared main frame on GUI_TownB_ContentsLayout, so I point each of these anchors at layout.MainFrame and keep the same set of anchors as before. The info sprite still only gets left and right, and the panel parameter stays unused.

The risk is in the anchor offsets stored on the prefab. If qov and qou were different rects from the main frame, those offsets now apply to a new rect, so the list, the info bar and the buttons can move. I need to check them on screen and at several aspect ratios. The other setupLayout implementations need the same switch. A test should confirm that after setupLayout every one of these anchor targets is the layout's main frame transform.